In the object workflow tree, features without a parent relation are handled as if they had one. Unlink can be offered where there is nothing to unlink from, and deleting such a feature can throw while rebuilding a parent subtree that does not exist. Unlink should appear only for related, non-label features, and deletion should work at every level.

Two checks in this feature node decide whether the node hangs under a parent relation. One sets whether the "remove" item in the context menu is visible. The other, after `DeleteFeatures()`, decides whether to cast `Parent.Parent` to a `BaseViewNode` and rebuild that parent's subtree. Both compare `StructureNode.RelationType` against `WfStructureNodeRelationType.Independent`. The comments say the real condition is "has a parent relation". Nodes that lack one probably carry `NoRelation`, so the check lets them through. They then get an unlink entry with nothing to unlink from, and deleting them reaches for a grandparent node that is not there, which the comment says throws.

I am only changing the compared value to `NoRelation` in both places. The label exclusion on the menu item stays as it is. I still need to check what `Independent` means, whether other nodes test against it with the same intent, and whether any relation type besides `NoRelation` also lacks a parent two levels up. A test should pin down that the "remove" item is hidden on a top-level building and shown on a linked entrance. It should also check that deleting a top-level feature does not throw.